Opening a house whose productions are not named in the settings, such as the apiary in the default world, still shows the work-area slots for productions it cannot make. The dialog should show only the villager list and no work area. A test should cover this.

Today ProduceEditPage.setHouse builds a produceId for each slot as house.type * 10 + i + 1. It looks that id up in tribeInfo.produceDataList and sets up the slot without checking dbManager.produceSetting. So a house with no configured production still gets work areas. The cleanest fix is in setHouse: if produceSetting does not contain the id, hide that slot display and skip it. I also want hide() to hide every slot. That way reopening the dialog for a different house starts clean, and only the slots setHouse shows for real productions come back. The alternative, having the slot display check the settings itself, would spread the rule around.

The test starts the default world and makes sure nobody stands in front of the apiary. It taps the apiary and waits a few frames. Then it asserts that the PeopleScroll under ProduceEditPage is not hiding, so the villagers still show, and that the WorkArea's ProduceSlotDisplay is hiding.